When the configuration is read from the device, its units are decoded by a second, separate copy of the logic that already reads the operating units from commands 214 and 216. The two copies can drift apart, so the configuration view may disagree with the units the device actually uses. The configuration read should take its units from the same source as operating mode. It must still happen before the values, because line pressure depends on its unit.

Today the configuration read sends query 214 and unpacks six four-bit units from ReceiveArray[1..3] into Konfig.Einheiten[1..6]. It then sends query 216 and fills indices 7, 8, 9 and 15. The same nibble layout is probably decoded again by AbfragenEinheitenIBetrieb and AbfragenEinheitenIIBetrieb into EinheitenBetrieb. I still need to check that those methods exist and decode exactly this layout, including the jump from index 9 to index 15. Keeping two decoders means any fix to one silently misses the other. So I call both operating-mode readers and copy EinheitenBetrieb into Konfig.Einheiten with Array.Copy. I do not re-parse ReceiveArray here, and I keep the call before the line-pressure and other value reads.

There are edge cases. Array.Copy writes the full length of Konfig.Einheiten, not just the indices set before. Index 0 and indices 10–14 will now take whatever EinheitenBetrieb holds, and EinheitenBetrieb must be at least as long as Konfig.Einheiten, or the copy throws. Failure handling also changes. The old code left Konfig.Einheiten untouched when Abfragen returned 0, but now the result depends on what the readers leave in EinheitenBetrieb on failure, which needs a look. A test should confirm two things after a configuration read: Konfig.Einheiten matches EinheitenBetrieb element for element, and line pressure is shown with the unit just read.